When a pharmacy claim's medicines are saved, the supply frequency and repetition cycle are sent under the wrong fields. The day-count code should be taken from the repetition cycle and sent as repetition_cycle, and the supplying frequency should pass through unchanged. As things stand the claim records the wrong schedule. Separately, the Clear button in the medicine popup does nothing, and it should reset the popup's fields.

Right now the low-resolution home view reads each medicine's supplyingFrequency and maps the text "2 weeks" to "14", with "0" as the default. It then sends that code as supplying_frequency and passes repetitionCycle through raw as repetition_cycle. The backend probably expects the opposite: a day-count code in repetition_cycle and the supplying-frequency text in supplying_frequency. So the mapping has to read repetitionCycle, and the two assignments in the request have to swap. I'm changing only which source and target fields are used, and leaving the mapping branches alone. Values that don't match a branch still fall back to "0".

The medium- and high-resolution home views have the same save logic, so I'm fixing all three in the same way. In each one, btnClearMedicine_Click is empty, and I'm having it call the existing clearMedicinePopupFields. The SaveMedicine test helper builds its drug with the old field order, so it has to change to supplying_frequency = "One time" and repetition_cycle = "0". A test should check that the repetition cycle arrives as the code and the supplying frequency arrives as text.